The view-model classes in this file spell out every brush and helper as `BrasaVel.Ui.X` even though they already sit inside the `BrasaVel` namespace. The `BrasaVel.` prefix adds nothing. It makes the long ternary brush properties hard to scan and lets column alignment drift. I want the redundant namespace qualification dropped so the calls read as `Ui.X`. Behavior must not change: every ping text, flag, badge, route toggle and check icon should look exactly as it does now. The same tidy-up applies wherever code in the project repeats `BrasaVel.` for its own types.

Right now every view model here (`ServerVm`, the subscription group, the speed-test row, the flow row, the route toggle row, `CheckVm` and the action item) reaches the shared palette and helpers through the fully qualified `BrasaVel.Ui`. That covers `Ui.PingText`, `Ui.PingColors(ping).Fg/.Bg`, `Ui.SplitFlag`, `Ui.Flag`, and brushes such as `Cyan`, `CyanBg`, `Muted`, `Clear`, `Soft`, `SoftBg`, `Red`, `RedBg`, `Green`, `GreenBg`, `Gold`, `GoldBg`, `GoldLine`, `RedLine`, `Line`, `NeutralBg`, `VioletBg` and `Text`. All of these classes are declared inside `namespace BrasaVel`, so name lookup already resolves `Ui` without the prefix. The qualification is pure noise. It is especially bad in lines like `CheckVm.IconFg`, which chain three conditionals and repeat `BrasaVel.Ui.` four times.

The fix is a mechanical rename of `BrasaVel.Ui.` to `Ui.` inside the namespace. A `using static BrasaVel.Ui` would be the other obvious option, since it would let me write bare `Cyan` and `Muted`. I'm not doing that. Bare names like `Text`, `Flag`, `Line` and `Border` would collide with or shadow members these classes already have: `CheckVm.Text`, `ServerVm.Flag` and `CheckVm.Border` are properties. Keeping the `Ui.` qualifier avoids that ambiguity and still tells the reader where a brush comes from.

The edge case I need to check is whether anything named `Ui` inside this file or the `BrasaVel` namespace could capture the shorter reference first. That would be a nested type, a property or a field called `Ui` on `Vm` or one of these classes, or a child namespace `BrasaVel.Ui`. Such a name would bind ahead of the top-level class and either fail to compile or, worse, pick up the wrong members. The `Flag` case is the closest one. `ServerVm` has a `Flag` property and calls `Ui.Flag(flag)`, but that call is qualified by `Ui`, so it stays unambiguous. The local `var (flag, name)` is lower-case, so it doesn't clash either. I'll keep the aligned spacing in `LinksBg`/`JsonFg` so the four lines still line up after the shortening.

Field initializers such as `SubtitleBrush = Ui.Muted`, `TitleBrush = Ui.Soft`, `ResultBrush = Ui.Muted` and `Bg = Ui.Clear` resolve the same static members as before. Initialization order and the values each instance starts with are unaffected. The `Raise` calls and property-change lists (`"PingText"`, `"PingFg"`, `"PingBg"` and the route and check property arrays) are left exactly as they are. Only the expressions those notifications cause to be re-read get shorter.

The same redundancy exists elsewhere. In the pinging code, `Net.ProxyDelayAll` is called with `Engine.Xray` next to `BrasaVel.Engine.BinDir`, which is inconsistent within a single argument list, so that becomes `Engine.BinDir` in both the first pass and the retry pass. Other files probably carry similar `BrasaVel.` prefixes. I'll sweep the project for `BrasaVel.` used inside the namespace and apply the same rule. I'll leave alone any spot where the prefix is needed to disambiguate, and XAML `clr-namespace` references, which must stay qualified.

There is no logic to unit test, so the real check is that the build succeeds and the bindings render identically. It would still be worth a small assertion on `CheckVm` with `state` set to "ok", "warn", "bad" and anything else. It should confirm that `IconFg`, `IconBg` and `Border` return the same brush instances as `Ui.Green`/`Ui.Gold`/`Ui.Red`/`Ui.Cyan` and their background and line counterparts. A similar test on `RouteVm`-style toggles for "vpn", "auto" and "direct" would catch a mistyped member during the rename.